The notify-direction values passed to the parameter calculation are named as transfer directions (firmware-to-PC, GUI-to-controller). They should instead say which side changed the value. This file's upload code must keep compiling and keep meaning "values came from the firmware."

In this file's upload handling, calculateAllParameters is called twice with enNotifyDirection.FWtoPC. The first call passes the freshly parsed parameter set collection. The second passes Nothing, for the case where the parsed collection is already the firmware's active one. The enum is being renamed so its members describe the origin of a change rather than a transfer direction, and the old member names probably go away. Both calls therefore need the new member. The firmware-side one, FW_VALUE_CHANGED, is the correct match, because these values were just read from the controlbox. PC_VALUE_CHANGED would be wrong here. That one fits the GUI-driven build path in the other file, which used FromGUIToController.

Nothing else in these calls changes: the collection argument, the two Boolean flags and the checkAllLimits calls that follow stay as they are. The comment above the first call still uses the "FWtoPC direction" wording, so it probably deserves a look to keep the terms consistent. A test should pin down that an upload still runs the calculation with the firmware-origin value for both the parsed-collection case and the Nothing case, with limits checked afterwards. A project-wide build should also confirm that no reference to the old member names remains.